The methods that report view state hand nothing back to the caller. GetEyeAngles and GetTunnelEyeAngles work out a bearing and a vertical angle for the eye, but the caller's variables keep their old values. GetViewerPos fills in the up vector correctly, but the caller's view point never gets the computed position. Code that asks for the eye orientation or the viewer's position therefore gets stale or default data. These methods should give the caller the real computed angles and the full viewer position.

Right now GetEyeAngles and GetTunnelEyeAngles take aBear and aVert as plain double parameters. C# passes those by value, so the values from LimitAngleRangePI and LimitAngleRange2PI only reach the method's own copies and are lost on return. The existing comment in GetEyeAngles says so. GetViewerPos fills UpVect in place with AssignData and Normalize. ViewPoint, though, is reassigned to a new vector from _YAxis.CrossProduct(_XAxis), so the Normalize and AddVector(_CentreOfView) after that act on a local object. The caller's T3DVector stays untouched.

For the angles I'll make both parameters out, not ref. The methods never read the incoming values, and out requires every code path to assign both. That holds in GetEyeAngles. GetTunnelEyeAngles needs a check that it assigns both on every path too, or it won't compile. For ViewPoint I'll write into the caller's object with AssignData and keep the Normalize and AddVector calls after it, so they act on the caller's vector. Making ViewPoint a ref parameter would also work, but every call site would have to change, and filling in place matches how UpVect is already handled. The stale comments describing the by-value bug go.

Every caller of the two angle methods has to add out at the call site. Those call sites still need a look across the project. A companion SetControlState has the same by-value mistake and needs the same kind of fix. Tests should set a known transform and check that the caller receives bearing and vertical values in range. They should also check that GetViewerPos leaves the caller's ViewPoint equal to the normalised cross product plus _CentreOfView.